When a consumer is assigned a partition with AssignPositionType.Latest, it starts from the oldest message. With AssignPositionType.Oldest, it starts at the end. The two are swapped. Oldest should replay the partition from its first retained message, and Latest should deliver only new messages.

In the Consumer's position mapping, both the Latest and Oldest branches call _consumer.GetOffsets with the settings timeout, or 20 seconds if none is set, and get back the low and high watermarks. The Latest branch then builds the TopicPartitionOffset from lowOffset, and the Oldest branch builds it from highOffset. That is backwards: the low watermark is the first retained message and the high watermark is the next offset to be written. The fix is to swap which watermark each branch uses. A special Kafka offset such as Beginning or End would also work, but it would change how things behave compared with the explicit offsets the Set path uses, so I keep the watermark lookup. Other assign types still fall through to the invalid special offset with position 0.

The test should post to "orders". Assigning Oldest on partition 0 should return the first posted message. Assigning Latest should return null because nothing new arrives. These checks go just before the existing Set-at-offset-1 check.